After buying a second pet in the shop and going back to Home, the experience bar in the top UI does not end up full as expected. It looks like a bar left mid-animation from earlier keeps stale state. The bar should show the correct value once the screen settles, and a test should cover this.

In CustomBar, SetUpBar rebuilds the curve from the given array and current value. It does not touch isChanging or addedVal. If an earlier increment was still animating, or had built up an added value, a fresh setup probably carries that state forward. The bar then drifts or stalls instead of settling on the new value. The cleanest fix is to reset both fields at the start of SetUpBar, so every setup starts from a known state. Patching each caller would mean every path that reinitialises the bar has to remember to clear them. Other code that reads isChanging mid-animation still needs a look, to confirm that cutting an animation short is acceptable.

In the Home test, after the TestAddEXPMONEY menu action, the shop purchase and the return to Home, I add a wait of 3 so any bar animation can finish. Then I assert that the UIProgressBar on UI/Top/Exp/Bar reads exactly 1. That pins down the settled value after the bar is set up again. The existing count and name checks stay as they are.